A TransportException can say today only whether the call may be retried. Callers can't tell whether its message is fit to show an end user, and they get no machine-readable error code. We need both, and both must survive serialization with the contract.

TransportException has a constructor that takes a message and allowRetry. It exposes AllowRetry as a DataMember, and it overrides members only to put DataMember on them so the message and stack trace serialize. A receiver can't tell whether the text is meant for end users. It also can't branch on a stable code, so it would have to parse message strings. I'm adding a second constructor that takes message, a userFriendly flag and a nullable errorCode. I'm also adding two get-only DataMember properties, UserFriendly and ErrorCode, with ErrorCode marked CanBeNull.

I'm keeping this as a separate overload and not adding optional parameters to the existing constructor. That leaves existing call sites untouched. The new constructor doesn't set AllowRetry, so AllowRetry stays at its default false on that path. The existing constructor in turn leaves UserFriendly false and ErrorCode null. A test should check both constructors, and it should check that the new properties round-trip through the data contract serializer, including a null ErrorCode. Get-only members under DataMember probably need a look for deserialization.